The lane bounds for hit detection are hard-coded as bare numbers in many collider classes. The contact band is -11 to 9, and the container band is at least -11 to 15. This is in HardIzzyColliderInfo, the boss, energy ball, ground damage, Tigrada, normal player and item colliders. Tuning these bands means hunting down every copy, and the copies can drift apart. The bands should be defined in one shared place so every collider uses the same values.

Right now HardIzzyColliderInfo starts fLane at -11 and lLane at 9. These are replaced by f_lowerLane and f_upperLane when the last attack's configuration has b_enableCustomLane set. For a container hit, the code widens the range to at least -11..15 with two ternaries before it calls CheckObjectInLane. The same literals appear in BossColliderInfo, EnergyBallColliderInfo, GroundDamageWithoutPlayerBaseColliderInfo, TigradaInfinityBlitz_ColliderInfo, NormalPlayerColliderInfo and ItemColliderInfo, sometimes written as floats and sometimes as ints. Since most of these colliders already derive from PlayerColliderInfo, I'll put static constants there: C_f_contactLowerLane, C_f_contactUpperLane, C_f_boxLowerLane and C_f_boxUpperLane. ItemColliderInfo is a MonoBehaviour and doesn't derive from PlayerColliderInfo, so it can still reference them by the class name. Putting them in one place beats adding a new config asset because the values are design constants and not per-instance data.

Behaviour has to stay exactly the same. The custom-lane override still replaces the defaults, and the container clamp can still only widen a custom lane, never narrow it. I'll keep each file's existing comparison form (ternary or Mathf.Min/Max) and only swap the operands. The comments that quote -11, 9 and 15 are probably worth keeping as documentation. A test should confirm that a default attack gives -11..9, and that a custom lane of -5..5 on a container becomes -11..15.